Project registration code needs to query project dossiers, numerators, auto-numbering control rows, observed events, security groups, the project text storage and document-group additions. The data context interface exposes none of these sets. It also offers no way to create a text-storage entry. As a result, the project text storage cannot be written or read through the data context. Expose these so project services can work against the interface.

Today IDataContext lists query sets such as DosNumcreations, DosStatusCls and WapiSessionStores, plus factory methods such as CreateWapiSessionStore. It has no query set for DosPrj, even though CreateDosPrj already exists in the implementing class. It also has nothing for numerators, autonum control, observed events, sgroups, the tolk table or docgroup additions. The new tolk storage service needs two things from the interface: `Tolks` to query and bulk-delete entries, and `CreateTolk` to build new ones. The docgroup additions are reached through the new navigation on IDocgroupCl.

I'm declaring these as `IQueryable<I…>` members and a `CreateTolk` factory on the interface, the same way existing entities are exposed. The partial DataContext implements them with `Set<T>()`. Callers keep depending only on interfaces, and no concrete DbSet leaks out. The entity classes and model configuration for each new set probably need a check so that `Set<T>()` resolves. A test should confirm that `CreateTolk` returns an untracked Tolk that can be added, and that queries on `Tolks` filter by ContentId, FileKind and InStorage.